The CNC command data class says it supports change notification: it declares a PropertyChanged event. But the event never fires. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength are edited, any bound UI or listener stays stale. Each of these properties should raise a change notification that carries its own name whenever it is set, so bindings update right away.

Right now the class declares `public event PropertyChangedEventHandler? PropertyChanged` but nothing ever invokes it. Every setter (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) just assigns the backing field. That means a binding to these properties reads the initial value once and never refreshes. The class probably implements INotifyPropertyChanged, so the event is there only to meet the interface contract.

I'll add a single private helper that takes the property name through [CallerMemberName]. Each setter assigns its field and then calls the helper with no argument. This avoids hard-coded name strings that could drift on rename, and needs the System.Runtime.CompilerServices import. I'm not adding an equality check before raising. Setters will notify on every assignment, including the same value, which matches the plain behavior and keeps this change minimal. The getters' null-forgiving comments stay as they are; null is still accepted by the setters and will still notify. Other code that sets these fields directly instead of going through the properties would bypass notification, so I should look for such callers. A test should subscribe to PropertyChanged, set each of the five properties, and assert the event fires once with the matching PropertyName.